Drawing a section view fails when a section profile has no point with both coordinate values. The polyline for that profile is left with no reference, and the number-labelling pass then crashes on it. Such profiles should simply get no label, and the rest of the section should still draw.

When each profile's polyline is built, the code adds 3D points and sets `graphPol.Reference = profileInfo` only inside the loop, for points that have both values. If no point qualifies, the polyline keeps a null Reference and has no points. The later loop over `graphPolylines` casts `pol.Reference` to `CPSectionProfileInfo` and reads `profileInfo.Type` right away. The cast of null gives null, so that property access fails and drawing stops.

I can fix it in either place. I could stop adding empty polylines to the list at all, but I don't know what else uses `graphPolylines` or expects one entry per profile. The smaller fix is a null check at the top of the label loop that skips the polyline, and I'll update the comment next to the Reference assignment to match. A test should build a profile whose points all lack one of the two values, turn on measurement number drawing, and check that the section draws without an exception while the other profiles still get their labels.